The "Sort by Status → Ascending" item in the callback list's context menu has a misspelled identifier, "Asecnding", in its field name and its click handler. The label users see already reads "Ascending", but the misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and the menu should behave exactly as it does today.

The status-ascending menu item is declared as toolStripCallStatusAsecnding. Its Click event is wired to toolStripCallStatusAsecnding_Click. Every sort handler in this file (ascendingToolStripMenuItem_Click, descendingToolStripMenuItem_Click, the status-descending handler and the status-ascending handler) sets that field's Checked state so that only one sort option is ticked. All of these handlers guard their work with dgCallBack.RowCount > 0. The misspelling has no runtime effect. It is a naming defect that makes "Ascending" searches miss this item and makes the code inconsistent with toolStripCallStatusDescending.

This is a pure rename, with no logic change. In this file I rename the handler method and the four Checked assignments. The field declaration, the designer's construction line, the DropDownItems.AddRange array and the EventHandler hookup live in the form's other partial files, and they must be renamed together or the build breaks. I also need to grep the rest of the project for any remaining "Asecnding" references, such as resource keys or other files. The visible Text "Ascending" does not change. No new behavior needs testing. A successful build is the real check. A quick manual run would confirm that clicking Sort by Status → Ascending still sorts the list and leaves only that item checked.